The blocking setTag overloads on the device classes say nothing about whether a write actually succeeded. When the device reports a failure inside the returned ZenroTra.Result, and the task itself completes normally, setTag returns as if the write had worked. Only a faulted or cancelled task is ever noticed. Callers of the simple blocking API therefore cannot rely on it to catch rejected writes.

The blocking write should surface a failure reported inside the Result, on both overloads (with and without a timeout), in every device class. The method signatures should stay the same, and setTagAsync should remain the way to get the Result itself.

Both setTag overloads here call SetClientTagTaskAsync on the connection and then call .Wait() on the returned Task<ZenroTra.Result<Unit>>. Wait only blocks until the task finishes. The Result is thrown away, and the doc comment says as much. A faulted or cancelled task throws an AggregateException, but a Result that carries a device-side failure inside a completed task goes unseen.

I keep the blocking shape, the void return and the existing argument handling. The change is to block on .Result and then read .Value from the ZenroTra.Result, discarding it with `_ =`. Reading Value probably throws when the Result holds an error, and that is what makes a reported failure reach the caller. I still need to check exactly what Value throws for a failed Result, so the doc comment can be accurate. I considered GetAwaiter().GetResult(), which would unwrap task exceptions. I am not using it, because the documented behaviour of these methods is that task failures and cancellation arrive as an AggregateException, and .Result keeps that unchanged. Returning the Result from setTag would change the signature, and setTagAsync already serves callers who want the Result object itself.

The same pattern repeats in the other device classes: some cast to Task first, one goes through DataLink, and one reaches the connection through nq. All of them need the same treatment, and their comments should stop claiming that the Result is dropped. A test should use a fake connection and pin down four cases. A completed task with a success Result returns normally. A completed task with an error Result makes setTag throw, on both overloads. A faulted task still surfaces as an AggregateException. A cancelled token still surfaces as an AggregateException.